In the launcher window, most menu entries do nothing when clicked. Readme, Exit, Developer and Product are dead. The Download menu is always empty, even when the settings list download names and addresses. Links in the requirements text can't be followed. Each entry should open its file or address, or close the window. Download should list every named entry with its address.

Right now the form loads labels, group names and the requirements text from `aset`, and `Button1Click` already calls `Open` on the current file. But none of the menu items have click handlers, and `menuItem10` never gets child items. I'll wire `menuItem2`, `menuItem3`, `menuItem12` and `menuItem13` through the `ToolStripMenuItem` constructors in the designer, and hook `LinkClicked` on `richTextBox1`. Each handler reuses `Open`. Readme combines `appPath`, the base folder (which may be null, so I fall back to an empty string) and `FileNameReadme`. Exit just calls `Close`. The link handler opens `e.LinkText`.

For Download, the names and addresses come in two parallel arrays, `Download` and `DownloadUrl`, and their lengths may not match. I'll loop to the shorter length so I never index past either array. Entries whose name is null or empty get skipped, but the pairing stays positional, so a blank name still uses up its address. I copy the address into a local inside the loop before the delegate captures it, so each item opens its own address and not one shared value. The test should give three addresses with one empty name among four names. It should then check that exactly two items appear under the third top-level menu, "A" and "B", in order.